When the customer list fails to load, for example because the server is unreachable, the page silently shows nothing and the user cannot tell a failure from an empty result. The failure should be reported to the user with its message, and the list should stay as it was.

Today FetchCustomers appends a page only when one comes back. When the proxy returns no page, nothing happens. Any exception lands in an empty catch block, so errors are swallowed. Paging still sets IsLoadMoreVisible from whether the page length equals limit, and the EmptyText logic runs as before. I want two paths to speak up. The first is when no page returns and App.Model.Proxy.api.LastRequestFaild is set, in which case I show LastRequestError in an alert. I check the flag rather than a null result alone, because probably not every empty result is a failure. The second is when an exception is thrown, in which case I show ex.Message. Neither path touches Customers, so the list stays unchanged.

The pay page's catch has the same silent pattern, so it gets the same alert. Tests should stop the server and then search, expecting exactly one dialog and an empty list. They should also stop the server before printing and expect a single dialog, with the pay page still on screen.